When the program checks a set of children in the student list in one step (for example "check all" or "check those matching"), listeners of SelectChildrenChanged get several Checked notifications instead of one. These come from both the unchecking and the adding. Each intermediate notification reports a half-applied state. Anything reacting to the check set does repeated work or briefly sees the wrong children. A bulk check should raise at most one notification that carries the before and after sets, and none if nothing changed. The list's columns should also be sized so that names and student numbers show properly.

Today Check(match) works in two steps. It first sets Checked = false on every checked item the predicate rejects. Then it appends the newly matching unchecked items through CheckedItems.AddRange. The list's CheckedChanged event is wired straight to OnSelectChildrenChanged, so each unchecked item, and probably the AddRange too, fires its own SelectChildrenChanged with the Checked type. Subscribers see the transitional states in between, which is the real complaint.

I'll add a _checking flag. Check snapshots GetChecked() first, then raises the flag and sets each item's Checked to match(ChildOf(item)) in a single pass. It clears the flag in a finally so an exception in the predicate can't leave notifications muted for good. After that it takes a second snapshot. The CheckedChanged handler ignores events while the flag is set. When the flag is down, Check raises one notification, and only if old and new differ by SequenceEqual. I could instead unhook and rehook the handler, or depend on some batch-update facility in the list control. The flag is local and plain, and it also avoids the split between per-item assignment and AddRange. For the single event to hold the real before and after sets, OnSelectChildrenChanged has to take ChildInfo arrays instead of ILListItem arrays. So the ToChildren conversion moves into the SelectedChanged and CheckedChanged lambdas.

Edge cases follow. If nothing changes, SequenceEqual is true and no event fires. SequenceEqual cares about order, so it depends on GetChecked returning children in a stable order. It probably uses item order, but I need to confirm that. Setting Checked to a value it already has should not raise CheckedChanged. Even if it does, the flag suppresses it. Checks the user makes by hand still go through CheckedChanged and are reported as before. Selection events are untouched apart from the conversion.

While here, I'll give the name column a width of 110 and make the student-number column AutoColumn so both columns fill the list. A test should pin down that a bulk check raises exactly one Checked notification with the correct old and new children. A repeat of the same check should raise none. The start tests should keep confirming that the rows stay visible and wide enough inside the list.